When a user approves or rejects a document, the app shows "Document Approved/Rejected Successfully." and closes the source screen even if the authorization call fails. Users are misled into thinking the action went through. Failures should be reported, and the screen should stay open.

ApproveDocument sends the stage action ("A" or "R") through AuthorizeDocument, along with the remarks and file name, and stores the return value in result. It then shows the success message without checking that value, and goes on to close the source screen picked by DocId. So a false return still looks like success. The summary comment even says the message appears whatever AuthorizeDocument returns, so that comment has to change along with the behaviour.

The smallest fix is to check result right after the call. If it is false, I show a failure message that uses the same Rejected/Approved wording as the success text, and return before the success message and the close. Returning early keeps the existing success path as it is, with no nesting. A test should check that a false result shows the failure text and leaves the screen open. For "R" the text should say "Rejected", and for any other action "Approved".